On Mono, clicking OK in this TeldaDor dialog wrongly pops up the "are you sure" warning, the same prompt Cancel, Escape or the title-bar close give. An OK confirmation should close the dialog quietly, as it already does on .NET, so users are not asked to confirm an action they just confirmed.

The Closing handler shows a MessageBox with the TeldaDor_String_MNWarningMsg1 text unless bOkFlg is true. The idea is that the OK button's Click handler sets that flag before the form closes. On Mono, though, Closing fires as soon as the OK button sets DialogResult, which happens before the Click handler runs. So the flag is still false and the warning appears on OK. The flag is never cleared, so after one OK this instance closes without asking again.

I'd rather not reorder the Click handler or drop the button's DialogResult, since both runtimes depend on that wiring. The form's own DialogResult is already OK at that point on both runtimes, so I'll skip the warning when either the flag is set or DialogResult equals DialogResult.OK. Cancel and Escape probably set Cancel, and the title-bar close probably leaves None, so those should still prompt. Tests should check that OK closes without a prompt and that Cancel, Escape and the title-bar close still prompt.